The saved-value fields in the wave and spawn logic have abbreviated names that say nothing about their role. One holds the first wave's zombie count and the other holds a spawner's reset interval. Readers have to trace every use to work this out. Both fields should be renamed so their purpose is plain, with no change in game behaviour.

In GameController, `_mzpwOldValue` is set in LoadNewScene from `_maxZombiesPerWave`. The restart path later copies it back into `_maxZombiesPerWave` because play has counted that value down. Each new wave also sets `_maxZombiesPerWave` to `_mzpwOldValue + _zombiesToAdd`. The comments already describe it as the first-wave zombie count, so I'm renaming it `_firstWaveZombies` to match. That leaves the comments explaining behaviour rather than decoding a name. The wave-growth quirk stays as it is, since this is only a naming cleanup and not a fix to wave scaling. SpawnerController has the same problem with `_savedTtsa`. It captures `timeToSpawnAnother` in Start and resets the timer from it in Update, after a spawn and in ActivateSpawn, so `_spawnInterval` describes it.

Both fields are private, so every use sits inside its own class and I need to update each one there. Nothing serialized or public is renamed, so scene data and inspector values are unaffected. No new test is needed. A quick play-through should still show the same first-wave count after a restart, the same later-wave counts and the same spawn timing.